The targeted initial population in the conjoint optimiser's genetic search produces bad seeds and does not work with the current helper signatures. Parallel respondents share one simulator. Adding noise to a respondent's utilities overwrites the originals. The distance score compares option sets on different scales and in different layouts. Cluster-based seeding throws away its random starting point. The annealing step never keeps the moves it accepts. For cost objectives, mating probabilities are normalised by the wrong value. The seeded organisms should be real near-optima for each respondent or cluster, so that the search starts from useful places.

The single-dynamic-product branch runs a parallel loop over respondents. Every iteration calls SetOriginalUtilities, ProcessScenarioUncertainties and SearchShares on one Simulator, which is created once before the loop. That shared state can be read and written by several threads at once. I want each iteration to build its own simulator from the cloned local_exercise it already has. Creating it per respondent costs more, but adding a lock would serialise the expensive part of the loop.

Inside the loop there are several mismatches. UtilityConvert.Rescale returns a plain double array, but the result is used as a UtilitySet, so I wrap it with UtilitySet.Create. rspoptionutils[attidx] is written column by column without ever being allocated at length ncount. I also need the count pairs to carry the attribute index, so I zip the _dynamicfields keys with GetVariableCounts. The noise step does "pseudoserializedultilities = rspoptionutils", which is an alias, so the noise lands in the respondent's own values; it has to work on a copy. rspoptionutils is indexed by attribute in its first dimension. The pseudo-variable schema and GetAttributeLevelValues therefore have to be indexed by that outer index, not by the inner one. The inverse step of the noise should map the level code back to a level value.

The non-deterministic score is also wrong. It takes rspoptionutils, which is per-attribute level data and not an option set, collapses it twice, and converts it to the ratio scale. It then subtracts gtoptionsets, which is never converted, from it. So the comparison is between two different layouts on two different scales. I will build the respondent's own option set with OrganismToOptionSet from the flattened rspoptionutils, and put both sides through the same collapse and the same UZeroBased conversion. I will keep the existing NaN exception and test the summed distance for it, since a NaN in any cell makes the sum NaN. The elementwise sqrt-of-square-then-sum is simply a Manhattan distance, so I will use ManhattanDistance. In the other branch, gtu has a single element while targetu can be longer. Filling a targetu-length array with Zeta makes the subtraction well defined.

The cluster branch builds thisinitialsolution from a random organism and then immediately replaces OptionSet1 with an empty population. I will drop that overwrite. In the annealing, the redraw loop checks the cell at SeedIndex1 instead of the cell that was just mutated, so it should use pidx.OptionIndex. The accept step copies the initial solution into option_set1, which undoes the accepted move, and option_set2 is never updated, so every revert goes back to the seed. On accept I will save the current set into option_set2, and revert from it otherwise. The inner loop breaks only when iteration is zero; I am making that break unconditional. The outer check on iteration stays as it is.

In the crowding-distance and clustering code I only switch to the extension forms of Transpose and EuclideanDistance. For cost objectives, matingprobabilitysum stores the reciprocal of the summed probabilities. I am changing it to the plain sum. I still need to check that the non-cost branch and the code that divides by this value agree with that.

Beyond this, the calls need to use the current shapes of OrganismToOptionSet, OptionSetToOrganism, ProcessScenarioUncertainties, SearchShares, OptionSetErrorCalculator, SelectMutateChange and Solve. The companion file needs the pseudo-variable schema and the Solve helper. Tests should pin down four things. First, the respondent's utilities are unchanged after noise is applied. Second, two parallel respondents give the same organisms as running them one after the other with the same seeds. Third, the distance between identical option sets is zero. Fourth, in the annealing, an accepted move survives a later rejection.